When the client reads a gateway's data logging specification, it deserializes the received bytes and accepts whatever types the stream names. Only the data logging specification types, the standard collections that hold them, and basic values like primitives and strings belong there. Anything else should be refused with a clear error instead of being created. Specifications sent by the gateway today must still load exactly as before. This matters because the client should not build arbitrary objects from data it gets over the connection.

Right now the code resets the memory stream, creates a plain BinaryFormatter and casts the result of Deserialize to DataLoggingSpecification. The formatter has no binder, so it resolves and builds every type the stream names, and the cast only runs after that has already happened. Checking the result afterwards is too late. Switching to another serializer would mean changing the gateway side as well. The narrowest fix is a SerializationBinder set on the formatter. It resolves each requested type and throws a SerializationException naming the type when the type cannot be resolved or is not on the allow-list.

The allow-list has to follow how the specification is built. Arrays are checked by their element type. Generic types are allowed only if they come from the same assembly and namespace as List<> and all their generic arguments pass the check too, so nested collections work. Leaf types must be primitive, string, or in the exact assembly and namespace of DataLoggingSpecification, which also covers enums defined there. The namespace check is an exact equality, so types in sub-namespaces are rejected. I still need to check whether the specification graph uses any non-primitive value types such as DateTime, TimeSpan or Guid, or types in other namespaces. They would be refused, and the list would need to grow.

I also need to check how callers handle a SerializationException coming out of this path. A test should round-trip a fully populated real specification through the formatter with the binder attached. Another test should confirm that a stream naming an unrelated type throws SerializationException.